The T1 baseline calibration reads its data from zone index 1, but the ramp is the second-to-last zone, the one CanTransform checks. The two only match when a file has exactly three zones. With extra leading isotherms, the slope and the quadratic fit read an isotherm and store wrong calibration values. All T1 fits should read the ramp zone.

GetT1QuadraticCoefficients takes its matrix from rf[1]. Its summary says it fits the same data as the straight-line T1 fit. That fit, GetT1IsoRampIsoSlope, also reads rf[1], and so does the code that copies source points into the new single-zone matrix. CanTransform validates the second-to-last zone. For a run of one isotherm, ramp and isotherm, index 1 is that zone. With two or more leading isotherms, index 1 is an isotherm, so every T1 fit quietly reads flat data. I want all three places to use rf[rf.Count - 2] so they stay in step with CanTransform and with each other, and I will update the doc comment to say "the second-to-last zone".

I also need to check the trim guard. The slope fit currently runs when SegInSeconds < PointCount, which still lets the start and end limits cross. I will require 2 * SegInSeconds < PointCount. The quadratic "too few points after the trim" check probably needs the same look. For tests, the T1 run helper should take the number of ramp points and isotherms. Then a test can show that the slope and the quadratic coefficients come back right with more than one leading isotherm, and that a ramp shorter than twice the trim gives zeros.